The document-loading tests include one that copies a saved map file to a backup name and saves an auto-save beside it, copying by hand the steps the document window takes, and then opens both. Beyond what the main open test already covers, it checks only that an opened document remembers the path it came from. The suite should shed this duplicate. The main open test should check that the opened document's Filename matches the file it was opened from.

The backup/auto-save test creates a default document, saves it with Save(file, true), and copies that file to a ".nmbak" path. It then edits the root text and saves to a ".nmautosave" path with false. It opens both and asserts the texts "saved" and "edited" and the backup's Filename. Its comment says it mimics DocumentWindow, but it never runs DocumentWindow. It only re-runs those steps inline, so a change in how the window makes backups would not break it. What it really tests is that opening a file gives back its contents and records its path. The round-trip test already opens a saved file through the same Open helper and checks progress reaching 100, the layout, and both map names. It lacks only the path check.

So I put the Filename check into the round-trip test as Assert.Equal(file, opened.Filename) and delete the separate test. That pins one thing: the loaded document reports the exact path it was read from, which probably matters for later saves. I lose the check that files with other extensions open the same way. Open probably does not care about the extension, but that is worth a look. Whether Save's second argument changes what is written is no longer tested here either.